The SaCursors enum carries alias members (Default, Normal, CrossHair, HandHover, DropItems, WinDrag) next to the canonical cursors. Some callers pick an alias, and GetCursor throws for any value it has no case for, so the list can drift into crashes. The enum should hold only real cursors, each of which resolves to a cursor file the program ships.

The ellipse, rectangle and line drawing-mode setters in this view model set OverrideCursor to SaCursors.CrossHair when the mode turns on. CrossHair is one of several overlapping names in the enum, and the cursor manager's GetCursor throws for members without a case. I am dropping the aliases from the enum, so every caller has to move to a canonical member. For drawing shapes the closest match is Precision, which already exists. The other changes follow the same rule: HandHover becomes Pan, WinDrag becomes DragWorkstation, DropItems becomes ArrowAdd, and Default and Normal become Arrow. I am not keeping the aliases as extra cases in the manager, because that keeps two names for one cursor and lets the mapping drift again.

Removing the members means any leftover reference to one of them fails to compile, so the compiler finds the call sites. Runtime risk stays where the enum and the manager's switch disagree, or where a cursor file the manager loads is not among the program's resources. A test should read the manager's switch and check that every SaCursors name has a case. It should also check that every .cur file loaded by relative URI is present in the entry assembly's resources.